In the race view, the form-validation helper stores its field results in one-letter locals (l, f, e, t, p), and the gallery method's parameter is misspelled "mineOnley". These names are hard to read and easy to misread. They should get descriptive, correctly spelled names so the code is easier to maintain. Behaviour must not change.

checkForm validates last name, first name, email, terms radio and privacy radio, each with showMissing. It keeps every result in its own local before combining them, so each validate call runs and can flag a missing field. Only then does it AND the results together. I want to keep that structure exactly. Folding the calls into one short-circuiting && chain would stop validation at the first failure and hide later missing-field markers, so I only rename the locals to lastname, firstname, email, terms and privacy. I also rename showGallery's parameter from mineOnley to mineOnly. It still picks State.galleryMyTracks over State.galleryPopularTracks, and the fade and cleanup stay as they are.

This matches naming cleanups elsewhere in the project, such as clipNo, flickBack/flickForward and attitude. The parameter is optional and callers probably pass it by position. I still need to check for any named-argument call using mineOnley, because that would break. No test is needed beyond confirming that every field still shows its missing state when several are empty.